The hold window (UI_Hold) cannot be driven in the test scene. The objects it needs are never built. These are the capacity and sell-weight texts, the coin icon, the item list with a row template, and the category tabs. Its content list is also never linked to the config panel's goods list. As a result, buying and selling in town can only be tested through ConfigPanel calls, not through the hold window the player really uses. The scene should build the hold window's parts so a test can open the hold, tap a goods row, buy or sell through it, confirm an overload prompt, and read the row's amount.

The scene builder fills script fields from the Parts table. Each entry is a small spec string. "T" makes a child holding T, "-" makes a blank child, "+T" puts T on the object itself, "^T(spec)" wraps the object in a new parent, and a leading "*" makes a GameObject field start active. Nothing in Parts covers UI_Hold's CapacityTXT, SellWeightTXT, SellCoinstICN, ItemList or its category fields (All, Cannons, Rigging, Artefacts, Equipment, Goods). Its ContentList is never wired either. So the hold window probably fails as soon as it refreshes. I want the town buy/sell test to go through UI_Hold.SelectAmount and SellOne instead of ConfigPanel.BUY_DEFAULT and SELL_Selected.

Most entries are easy. The texts and icon get "* +Text" or "* +Image", and each category gets a Text child. ItemList is harder. The test walks the list from index 1 and reads Hold_Item.t_curr on each child, so child 0 is probably a template that UI_Hold clones for every row. That template must not show up as a live row, and it must not run its own logic while it sits there. The spec language has no way to make a child start inactive. I could switch it off by hand in the wiring section, but that spreads one object's setup over two places. Instead I am adding a "~" prefix to the spec: "~T" is a child that starts inactive. ItemList then becomes "* ~Hold_Item|PredlogItem(- Image)". The template holds Hold_Item and PredlogItem, with a blank child and an Image child under it. I am updating the doc comment on Parts to match.

In BuildList, "~" is read before the mode character, so it can sit in front of a plain child and should also work with "+" or "^". Once the target object exists and any reparenting is done, the target is deactivated. The parts are still added after that, and I need to check that none of them depends on Awake having run. With "+", "~" would deactivate the object itself, which is odd but consistent. Spaces and "*" are still skipped first, so "* ~..." parses the same way as before.

UI_Hold finds its tiles in the config panel's goods list by tag. That means ConfigPanel.ItemPredlogPrefab needs the tag "ItemInventory", and UI_Hold.ContentList must point at config.ItemsPredlog_LIST's GameObject. I take UI_Hold from placed["NEW_UI_aditional.UI_Hold_Window"], not from singles, because it hangs off that field. The "ItemInventory" tag still needs to exist in the project's tag list, otherwise setting it will throw.

The test should open the hold in buy mode with onHoldPointUP 1 and tap the coffee row (ClickOnMe, then SelectItem). It then buys 10 and checks piastres, count and __Mass. Next it lowers __TrumExtension so a second purchase overloads the hold. The count must stay at 10 until H_Message Act_Btn_1 confirms, and then reach 20. Finally it closes the window, reopens it in sell mode, sells one, and checks the rounded sell price, a count of 19, and that the selected row's itemAmount text reads "19".